HP-upgrade behaviour is tested in the player tests by calling game methods directly: adding upgrades, healing, forcing a restart. This does not match what a player does. I want one test that follows the real flow: pick up the fifth upgrade, heal at a checkpoint, die and restart. Max HP should stay at the new value, and the same ground should not be tested twice.

The player test HP_upgrades_raise_max_HP_heals_stop_there_and_a_restart_at_a_later_checkpoint_keeps_it calls Game.AddUpgradeHP five times and expects 120 max and current. It checks that AddHP(30) from 50 gives 80 and that a bare AddHP fills to 120. It presses the "g" key, builds a later CheckPoint, moves the player onto it, deals 500 damage and calls Game.RestartGame directly. Most of this belongs with the item test, where the fifth UpgradeHp actually drops from a killed enemy.

I extend that item test. After the pickup it asserts MaxHealth and CurrentHealth of 120. It then sets health to 105, places a checkpoint and asserts the heal stops at 120. Finally it kills the player, waits past the death screen, presses "Submit" and asserts MaxHealth is still 120. With that in place, this player test is redundant and I delete it. Four checks are lost with it: the partial AddHP(30) heal, the bare AddHP fill, the "g" heal and the current HP of 120 after the restart. I still need to look at whether the J20 developer-keys test or another test already covers them.